The scene-handling code for injuries, revivals, life updates, sprite removal, experience gain, NPC task state and hit effects is hard to read and review. Locals are called sprite2, sprite3, sprite4, data2, obj2, flag, num, iD, str2, p2, identity, handler2 and args2, so a reader cannot tell the injured sprite from the attacker, or a monster record from a role record, without tracing every assignment. I want these locals to carry names that say what they hold, so that changes to the combat and revival paths can be reviewed with confidence. Runtime behaviour must stay exactly the same.

The injury handler shows the problem most clearly. It looks up the injured sprite as sprite2 ("Leader" or "Role_{id}"). It then copies that into sprite3 in both the leader and non-leader branches, and in the leader branch it keeps the attacker in sprite4. Later lines then mix sprite2 and sprite3 for the same object: the occupation switch and the occupation-based injury sound use sprite2, while BattleHandleEx, VLife, Action, HitFlySprite and the kill notification use sprite3. A reader has to prove to themselves that they are the same sprite. I'll name the looked-up sprite injuredSprite, the working copy victim, and the attacker attacker. I'm keeping the two variables and not collapsing them into one, because this pass is only about names. Merging them would touch the null checks and the iFlyDirect expression, and I don't want to change any logic while renaming.

The other methods have the same kind of vague names. In the revive path, iD is really the sprite name passed to RemoveStoryboard and FindSprite, so it becomes spriteName, and data2 becomes monsterData next to the existing RoleData data. In the life-update path, data2 also becomes monsterData, and sprite2 becomes sprite. In sprite removal, obj2 is the radar marker found with the "Obj" prefix, so it becomes radarMarker. In the experience handler, flag is the level comparison that must run before Level is overwritten, so it becomes levelChanged, and the comment that refers to "the flag" gets updated to match. In the NPC task-state method, nPCTaskState becomes taskState and num becomes roleID, since it is the number used in the "Role_{0}" name. In the hit-effect method, identity is the rotation that only starts as Quaternion.identity, so it becomes rotation. point and p2 become attackerPoint and targetPoint, and str2 becomes enemyName.

The non-leader kill notification declares handler2 and args2. I'll rename them to handler and e to match the leader branch. That is legal only because the two blocks are sibling if/else scopes, and the same reasoning already lets both declare sender. I still need to check the enclosing method for any outer local or parameter called handler or e. The same check applies in other places. The life-update method must have no other local named sprite. The NPC method must have no parameter or local already called roleID; its parameter is npcID, but I'll confirm the whole method body. Each new name must not shadow or clash with anything in its method.

Every string and number must stay untouched: "Leader", "Role_{0}", the "Obj" prefix, the audio paths, the 2050000000 and 1610612736 adjustments, the grid-coordinate checks and ShowDlg false. The Chinese log message in the revive path also stays as it is. Only identifiers and the one comment that names the flag change.

Nearby scene files use the same kind of names, such as position2, flag, flag2 and flag3 in the mouse-down handler and extActionType2 in the route-arrival code. I'll give them the same treatment there so the naming stays consistent across the scene code, with the same rule of no logic changes.

Since behaviour must not change, the main check is that the project compiles with no new shadowing errors. Beyond that, a test should pin down the observable results. An injury to the leader with injure > 0 while standing switches the sprite to Injured. A monster hit with injure > 0 while not attacking does the same. A life of 0 or below raises KillSpriteNotify with ShowDlg false. A level change triggers map shaking and passes true to EarnLevel. The NPC id mapping should still turn 2050000005 into the name for 1610612741, while 1610612740 passes through unchanged.